On Mono, a window button that is added to the tool strip while the strip is already shown ends up with its label drawn underneath the next button. Each button's label should sit inside its own slot so the buttons do not overlap and each can be read and clicked.

The tool strip's ItemAdded handler sets MinimumSize on the control in each ToolStripControlHost. Under Mono the size becomes the label's PreferredSize plus 4 by 4, which leaves room for the sunken border that marks the active window. This gap exists because Mono does not size a hosted label itself. When a label is created while the strip is visible, it starts out at zero size, centred in its item. When it then grows, Mono moves the label but leaves its native window where it was, so the window lies under the neighbouring button. The fix is to put the label at e.Item.Bounds.Location before growing it, so it starts at its item's corner and has nowhere wrong to be left behind. I prefer this to forcing a relayout afterwards or recreating the handle, because it is one assignment in the handler that already exists.

The test should build the form so that the server and channel windows exist and the strip is shown. It should then pump events with Application.DoEvents and check that the first button's Right is not past the second button's Left.